The notification code in the Avalonia dialog service is hard to read. It spells out full namespaces for the notification type and the main window, and it stores a value in a local just to return it. It should read cleanly and behave exactly as before.

Right now GetNotificationManager reads cydetra.Views.MainWindow.GlobalNotificationManager into a local and then returns that local. ShowMessageAsync picks Success or Error from isSuccess and then picks a 10- or 5-second expiration. Every one of those comparisons writes out Avalonia.Controls.Notifications.NotificationType in full. Nothing is broken. The long names just bury simple logic. I'll return MainWindow.GlobalNotificationManager directly and write NotificationType unqualified. The expiration expression keeps its current conditions and durations, and only the names get shorter.

The short names only compile if the file imports Avalonia.Controls.Notifications and cydetra.Views. The INotificationManager reference probably means the first is already imported, but I still need to check both using directives at the top of the file and add any that are missing. I also need to make sure no other MainWindow or NotificationType type is in scope. If one is, the short name could fail as ambiguous or bind to the wrong type. No other files are affected. Any test should confirm the behavior is unchanged: a success message gets a 5-second Success notification, and an error gets a 10-second Error notification.